The turntable renderer no longer builds because it still refers to the old names of the primitive size-space and hidden-edge mode values. It should use the current names so turntables again reject screen-space sizes, edge layers and hidden-edge overlays up front, as before.

The guard in HeadlessTurntableRenderer validates a copy of PrimitiveOptions. It throws InvalidOperationException when tubes are on and the edge size space is screen-based, the hidden-edge mode is not the accepted one, or separate edge layers are set. It also throws when spheres are on with a screen-based vertex size space. It names RenderPrimitiveSizeSpace.ScreenPixels and RenderHiddenEdgeMode.Solid. Those members have been renamed. The Blender renderer now compares against RenderPrimitiveSizeSpace.Screen and RenderHiddenEdgeMode.Off, so this file no longer matches the enums.

I am only updating the names and keeping the shape of the condition and the message. ScreenPixels maps to Screen. For the hidden-edge member I am using OnTop, which is probably the rename of Solid. The Blender path accepts only Off, though, and the message asks users to turn hidden-edge overlays off. That difference needs a check before I settle on the accepted value. A test should cover the throw for each screen-space case and for separate edge layers. It should also confirm that model-space options pass.